When a scripted button or toggle click names a handler, the lookup accepts any method with that name on any component of the object or its parents. That includes property accessors, statics, and Unity or .NET engine members. Clicks should reach only the handlers the game's own scripts declare, the way a real UI button would.

Today the handler lookup walks from the clicked object up through its parents. On each component it calls GetType().GetMethods() and takes the first method whose name equals left[0] and whose parameter count is Math.Min(1, left.Length - 1). GetMethods() with no flags returns public instance and static methods, inherited ones included. So a name can land on something like a get_/set_ accessor, a static helper, or a method MonoBehaviour or Component inherits. A real button's persistent listener would not call those. Because the match is first-by-name, an engine member can also be picked ahead of the intended one, or block fallthrough to a parent.

I keep the same loop and the same argument conversion, and only narrow the candidates. I pass BindingFlags.Public | BindingFlags.Instance. I reject IsSpecialName so accessors and operators drop out. I also require DeclaringType.Assembly to equal typeof(GameManager).Assembly, which keeps only methods the game's scripts declare. Matching on the declaring type is better than checking the component's type, because it also removes inherited engine methods from game components. A test should check three things. An accessor or engine method name no longer resolves. A game-declared handler on a parent still resolves when the child only has engine components. One-argument handlers still convert left[1].